The level count is fixed at 10 in several places: level selection, the last-level check on the game-over screen, and the wrap-around for the next level. New players also always start with only level 1 unlocked. Both values should be set in one place, so that adding levels or changing how many start unlocked needs no hunt through the UI scripts.

In LevelSelection, when the "UnlockedLevel" pref reads 0, the code seeds it with 1 and sets "FreeMode" to 0. When a level button is picked, a loop from 1 to 10 resets every other button to its "_1" look so only one appears selected. The same 10 turns up in GameOver, where it hides NextButton when "LevelID" equals 10. It also turns up in UIButtonHelper, where LevelNumber on GameManager.instance wraps back to 1 after 10. Any change to the level count means editing each of these by hand.

I'll point all of these at shared values on GameConfigurations: TotalLevels for the count and UnlockedLevelsAtStart for the first-run seed. The alternative of counting child buttons at runtime wouldn't reach GameOver or UIButtonHelper. The selection loop still parses button names as integers, so it assumes buttons are named 1 through TotalLevels. If TotalLevels ever exceeds the real number of buttons, that loop probably fails to find one, so this needs a look.

A test should check that a fresh profile gets UnlockedLevelsAtStart rather than 1. It should also check that NextButton hides, and that LevelNumber wraps, exactly at TotalLevels.